Saving images from the viewer crashes in some cases. It fails when the chosen file name has no extension, when the save dialog gives back a null path, and when an image's name cannot be resolved from its URL. Saving should skip these cases cleanly and not throw.

The save handler takes the path from Utils.GetSaveFile and only checks the file name against String.Empty. If the dialog is cancelled and the path is null, Path.GetFileName gives back null, which gets past that check. The name is then cut with Substring(0, LastIndexOf(".")). That throws on null, and it also throws when the user types a name with no dot, because LastIndexOf returns -1. I'll use String.IsNullOrEmpty for the check, and Path.GetFileNameWithoutExtension to get the name, since it handles names with no extension.

Inside the loop, ImageService.GetImageNameByURL can probably return null, because the code already checks jpgName != null. But the suffix is taken from it before that check, so a null name throws there. I'll make the suffix null when jpgName is null, so the existing guard still decides what happens. Tests should cover a cancelled dialog, a save name typed with no extension, and an element whose original_url resolves to no name.